Two small tidy-ups in the launcher restart script. The safe-mode context is type-checked and then cast a second time into a temporary variable, which is redundant. A comment about queued quitting names StartApplication, but the call it describes is HardRestart. Both should read cleanly, with behaviour left unchanged.

The code checks only the first extra context. It tests `extraContexts[0] is UpdaterSafeModeDefinition`, then casts the same element again into `safeModeTmp` so it can pass `ExecutableToRun` to `UpdateRestartNeeded`. A pattern-matching `is` with a declared variable does the check and the binding in one step. That removes the second cast and the awkward temporary name. The semantics stay the same: a null or non-matching first element still falls through to the launcher executable path. Using `as` plus a null check would also work, but the `is` pattern keeps the existing condition shape.

Further down, the comment says "If StartApplication throws", but the call right above it is `LauncherRestart.HardRestart`. The comment should name that call so readers don't go looking for a method that isn't there. No logic changes, so existing tests of the restart paths should simply keep passing.